The forms that query the licence helper each call it under a different method name (whatTime/whatAvailable here; readLic, getLimitFlag, GetIsVaild, GetRegisterState and others elsewhere), and the edition property is called ChannelKind. The names do not say what they return, so each form reads differently and is hard to maintain. Every form should refer to the same two queries and the edition property by one clear, shared set of names. Behaviour must not change.

In this form the constructor loads the saved configuration and hides toolStripSaveFlag when whatTime() returns something other than the string "false". It hides groupBoxShop when ChannelKind is "PromoteCode". Export and output both show a registration prompt when whatAvailable() is false and whatTime() is "false". The other forms make the same two kinds of query under their own method names. They probably reach equivalent members of LicenseChecker, but the vocabulary differs from form to form, and whatTime and whatAvailable tell a reader nothing.

I will settle on IsRegistered() for the boolean query, RegistrationStatus() for the string query, and ProductEdition for the edition property, and use them in every form. I am renaming the callers rather than adding aliases beside the old members, because aliases would keep both vocabularies alive. That means LicenseChecker itself needs a look, so that it exposes exactly these names and the old ones go. Each form's condition keeps its current shape, including the comparisons against the literal "false" and the "PromoteCode" string. The comments in this file that name whatTime and whatAvailable also get the new names so they still match the code.

Because this is a rename, the build is the first check: nothing should still reference the old names. A test should then confirm that each form behaves as before. That covers when saved settings load at startup, when the save notice stays visible, which controls hide for the "PromoteCode" edition, and when export or output shows the registration prompt.